The Excel export on the production-waste estimation form has two problems. When the user declines to include the detailed product analysis, the export should contain only the top-level product rows, but the current filter selects the wrong rows, so the export fails or comes out wrong. Also, clicking cells in the grid while in edit mode can toggle the "parallel" flag on rows or levels where that column does not apply, or throw an error. Exports should contain just the root rows, and the toggle should respond only in the detail level that owns that column.

When the user answers No or Cancel, the PrepareExcelData delegate filters spPrdEstimationProductionWate for rows where xPrd_ equals -1. xPrd_ identifies the product itself and is the parent side of the grid's second relation. The root-level marker is the parent-product column, xPPrd_: a root row is one whose parent is -1. Filtering on xPrd_ probably matches nothing, and CopyToDataTable throws when no row matches, which the comment above the delegate already warns about. I will switch the predicate to xPPrd_ and fix the comment to match. The Yes path still returns null and does not change.

DgvRequest_CellClick compares e.ColumnIndex only against the index of xIsParallel in gridViewTemplate1. The grid is hierarchical, so a click in another template, or on a header, filter or new row, can carry the same numeric column index. The handler then flips a value that is not xIsParallel, or casts a non-bool (or null) to bool and throws. I could look the column up by name on e.Column instead. But checking that e.Row is a GridViewDataRowInfo and that e.Row.ViewTemplate is gridViewTemplate1 keeps the existing index comparison and filters out non-data rows and other levels.

Tests should cover three things. First, exporting with No yields only rows whose xPPrd_ is -1. Second, clicking the matching column index in the master template or a header row does nothing. Third, clicking xIsParallel on a data row of gridViewTemplate1 still toggles it and ends the edit. Other handlers that compare column indexes across templates probably need the same look.